Test runs on Linux sometimes crash inside libgdiplus with a font family freed twice. It happens when fonts from forms closed by earlier tests get finalized while a later test is drawing its own form. Tests should run reliably without this native crash.

TestDatabase.Use makes sure a data directory named after the test database exists under the temp path and writes a datasource.mgf file. It does nothing about the runtime state that earlier tests leave behind. Forms those tests closed still hold fonts that nobody disposed, so the finalizer thread deletes them at some arbitrary moment. Under libgdiplus, that deletion running alongside a new form's font handling seems to free a font family twice and take the process down. Tracking down and disposing every font in the forms under test would be more thorough, but it spreads across many files and is easy to get wrong.

So at the start of Use, before any form exists, I call GC.Collect followed by GC.WaitForPendingFinalizers. That makes the pending font finalizers run at a quiet moment instead of during a test's own drawing. The cost is a full collection per test, which should be small. This narrows the race rather than proving it gone. Fonts that only become unreachable later in a test can still finalize while that test is drawing. No test can pin this down deterministically; the practical check is that repeated full runs on Linux no longer crash.